The commodity list is read from commodity.xml beside the program, and when that file is missing the read throws and nothing catches it, so the feature breaks on a fresh install. When the file is absent, the list should come from the Commodity3 service and be cached there. Clearing the cache folders should also work on systems where backslash is not a path separator.

Today the method that loads the commodity table builds a path from the assembly's CodeBase plus the file name and strips the first six characters (the URI prefix). It then calls ds.ReadXml(dir) and returns the first table. If commodity.xml is absent, ReadXml throws. I want to check File.Exists(dir) first and, if the file is missing, ask the Commodity3 service via listarCommodities(), write the result to dir, and dispose the proxy. I write with XmlWriteMode.WriteSchema so the column types survive the round trip. Without the schema, temUf would come back as plain text. With it, temUf stays a boolean and reads back as "True", which any caller comparing it as text probably relies on. A later call then just reads the cached file. A service failure on this first fetch still throws, so that case stays unhandled here.

The two cache-cleaning methods pass dir straight to Directory.GetFiles. Elsewhere these paths are built with backslashes, so on a system that treats only '/' as a separator the folder is not found, and the catch turns that into a false return. I replace '\\' with '/' before the call, which Windows also accepts. A test should delete commodity.xml, load the table, and check that the file is recreated, that the rows match the service, and that temUf reads "True". It should also check that a populated cache folder is actually emptied.